The strength dialog filters for moncores and for regular items only express rarity tiers. There is no way to filter by item category, meaning blessing, combat or functional items. Both condition enums need to represent these categories so the strength dialogs can offer them. The functional category must also work as the remembered default selection.

Right now SimMoncoreStrengthDialogCondition and SimStrengthDialogCondition are bit-flag enums. Their rarity members use the bits 2, 4, 8 and 16, and All is the value 30, their sum. Nothing else is defined, so a category-based filter has no value to store or compare against. The default the dialog remembers should be the functional category, and that has nowhere to live. I'm adding Blessing, Combat and Funtional as the next bits, 32, 64 and 128. Because these are new bits beyond 30, All keeps meaning "all rarities" and does not silently pull in categories. Existing masks and persisted values also stay valid. The spelling Funtional matches the existing odd names like Commmon, but whether it must match something external is unclear.

The real numeric values are not derivable here, so I note that in the summaries. Other code that reads these enums probably still needs a look. That includes the dialog's selection logic, any code that saves the memorized default, and any switch statements over the enum. A test should confirm that the new flags don't overlap All, that combining them with rarity bits round-trips, and that the default resolves to Funtional.